The file-system layer on Linux lacks test coverage for several cases users rely on. Opening a file with FileOptions.Asynchronous is the most pressing: the stream it returns probably fails, or disagrees with its handle, because .NET on Linux treats a handle it did not open as synchronous. The tests should show that asynchronous writes and reads work, and that DeleteOnClose removes the file afterwards. They should also show that a read-only file refuses both opening for write and being copied over, with its content unchanged. A symlink should report size 0. Mount-point lookup should resolve paths containing ".." and symlinks.

Today the tests open streams only synchronously. Nothing checks how TransactedFileStream behaves when the caller passes FileOptions.Asynchronous. The stream hands the caller's isAsync flag straight to the FileStream base constructor. On Linux the runtime inspects a foreign SafeFileHandle and sees it as synchronous. When the flag and the handle disagree, FileStream probably throws or behaves inconsistently. I am making the stream open as the handle really is, using handle.IsAsync, and documenting why the isAsync parameter is no longer what drives the base class. The other route would be to try to make the native handle look asynchronous to .NET. That fights the runtime, and WriteAsync and ReadAsync work fine over a synchronous handle anyway.

The new async test should write "async" through a stream opened with Asynchronous. It should then reopen the file with Asynchronous combined with DeleteOnClose, read the 5 bytes back, compare them, and assert that the file no longer exists after disposal. Putting the two options together matters: it covers the path where DeleteOnClose has to be honoured by our own close handling rather than by the runtime.

While I am in these tests I want to pin down more existing behaviour that users depend on. The attribute test already expects DeleteFile on a read-only file to fail with HResult 5. It should expect the same for CreateFile with FileMode.Open and FileAccess.Write. It should also expect it for CopyFile from a fresh file onto the read-only target. After both failures the target must still read "12345", so a refused copy cannot truncate the file first.

In the link test, GetAttributes on the symlink already reports IsReparsePoint. It should also report Size 0, so the size comes from the link itself and not from its target. In the volume test, GetVolumeMountPoint given _root followed by "/../../proc/self" must return "/proc/". That means ".." segments get normalised and the trailing symlink is resolved, or at least does not push the answer past the proc mount. All of these are assertions on observable results only. If one of them fails, that points to a needed fix in the implementation and is not a reason to loosen the test. Each assertion goes into the existing fact that already sets up the matching state, instead of into new fixtures.